When a file is added to a contact, the duplicate check only looks at the first stored document with that file name. If several documents share the name and the first belongs to a different contact, the check misses that this contact already has a document with the same name, and the duplicate goes through without a warning. The check should consider every document with that name, both in the contact's main record and in the pending new-record list. That way a contact never silently gets the same file name twice.

In `DateiDuplikatKontakt` I look up `tblLinksP` by `LinkName`, in one of two ways depending on `Neu`. From the result I take only `Rows[0]["tblLinksP_id"]` as `DublikatID`. I then load the contact's `LinksP` string from `tblNamen`, or if that does not match, from `tblNamenNeu`. I test whether that string contains the id wrapped in commas. The existing comment in the `Neu` branch already admits the flaw: with several same-named documents, only the first id is compared. If that one is linked to another contact, a real duplicate in this contact goes unnoticed.

The fix is to keep every id the query returns. In both branches I add each row's `tblLinksP_id` to a list. I then ask whether any of those ids appears as `,id,` in the contact's `LinksP`, in both the `tblNamen` and the `tblNamenNeu` checks. The query could instead be narrowed to this contact. But `LinksP` is a comma-separated string on the name record, not a join table, so that would mean string matching in SQL. Collecting the ids and testing them in memory keeps the existing query calls unchanged. I leave `DublikatID` as it is, still set from the first row, so the `DublikatID > -1` gate keeps working: with no rows it stays -1 and the list stays empty. Any later use of `DublikatID` in the method, for example in a message, still means the first match. I need to look at whether that matters. The `Any` call needs `System.Linq` imported in this file, which I also still need to check. I also replace the outdated comment so it describes the new behaviour.

Edge cases: keeping the comma delimiters means id 1 does not falsely match `,12,`. That depends, as before, on `LinksP` being stored with leading and trailing commas. Duplicate ids in the list do no harm. The `else` branch's query differs from the `Neu` one, but both return `tblLinksP_id` rows, so the same collection applies.

A test should create two documents with the same `LinkName`, the first linked to contact A and the second to contact B. Checking the name for contact B must then report a duplicate. It should do so for both values of `Neu`, and also when B's link exists only in `tblNamenNeu`. A control case: a name whose documents all belong to other contacts must not be flagged. Neither must a name that matches no document at all.